Each view model builds its web API clients from its own endpoint and key. Some use hard-coded literal URLs and keys, and others use differently named config entries. This makes it hard to point the app at another server or rotate a key without editing many files. All API clients should take their endpoint and key from one place in the app's configuration.

In this view model, both the command that opens the loading dialog and OnNavigatedTo construct an AccountApi with a literal base URL and a placeholder key string. Elsewhere in the app the same clients are created in other ways. Some use other literals. Some use Config.WebApiUrl with Config.WebApiPmsKey, and some use Config.WebApiServerURL with Config.WebApiKeyString. So which server a screen talks to depends on which file you look at. I'm settling on a single pair, Config.WebApiBaseUrl and Config.ApiKey, and I'm replacing every construction of AccountApi, OrganizationApi and RequestApi with it. I'm not introducing a factory, because the constructors already take exactly these two arguments.

Config must actually expose WebApiBaseUrl and ApiKey. The older Config members probably need removing or aliasing once nothing references them. While I'm here, I'm dropping the unused Data.ViewModel using from this file. A useful check is that every client built from these view models reports the same base URL and key taken from Config. No literal endpoint should remain in the view models.